A view-model collection column whose expression yields repeated values, such as the addresses of a person's buildings when two buildings share an address, does not show one row per value. Each occurrence should appear as its own row, in the order the expression gives. The list should also stay correct when an edit makes the values unique again. Bags and sequences of plain values are common, so the column must handle them.

The native-type collection keeps the typed list in step with the expression by diffing. It builds `newdict`, which maps each `IElement` to its position, then compares it with `_olddict`. `newdict.Add(g, nodenumber)` fails when a value occurs twice, so a bag such as "EasyStreet 2" appearing twice cannot go through this path at all. The row list in the other runtime class has the same weakness: it diffs by key, and a repeated element collapses there. A key-based diff cannot represent duplicates. For those cases I will give up on diffing. I rebuild the typed list in order from `info` and reset `_olddict` to an empty dictionary, which, going by the comment I'm writing, makes the next update rebuild as well. The row list will rebuild and raise a Reset whenever the old or new order count differs from its dictionary count. I also need to look at the branch where the update has no result: the typed list should be cleared and `_olddict` emptied there rather than left stale.

The test sets `m_Home.Address` to "EasyStreet 2" and binds "self.OwnedBuildings.Address". It checks that `Value` is non-null and that `TypedList` holds both duplicates in order. It then makes the values unique, calls `DisplayQueue.DisplayAll()`, and checks the updated order. That covers the move from a bag back to a set.